In the coin pickup handler of CoinControl, the local that holds how many coins a pickup awards is named ARValue, which says nothing about what it holds. Readers have to trace the switch to learn its meaning. The variable should have a clear, descriptive name, with no change in behaviour.

Right now the handler declares ARValue as 0 and switches on type. Gold and silver each call ScoreManager.self.Create and set it to 1. big_coin calls Create(10, 1, effectCount) and sets it to 10. An unlisted type leaves it at 0. After the switch, the value is added to TmpRecordMgr.Instance.playerStat.Coin and passed to GameRecordUtil.AddCurrency with UICurrencyType.Coin. The name ARValue doesn't say what it counts, and the comment above already talks about coins. So I'm renaming it to coins and touching nothing else.

This is purely local. The variable is declared inside this method and used only in the switch and the two lines after it, so there is nothing outside the method to update. The 0 default for unknown types stays, and so does the score addition.

A test should confirm that the coin totals are unchanged: 1 for gold, 1 for silver, 10 for big_coin, and 0 for any other type. I'm doing similar renames of temporary names in other scripts alongside this one.